The equipment crafting window still reaches game-wide objects through the old `Main.Instance` member fields. These cover the sub-windows, the server communication layer, user info and gold, achievements, tables, message boxes, and the reward and artifact windows. The rest of the project is moving to Main's static accessors, where several of these objects sit under different names or are grouped under user data. This window needs to use the same access scheme so it keeps compiling and wiring to the right objects. Crafting, window opening and closing, and response handling must behave exactly as they do now.

Right now `EquipWindow` reaches everything through `Main.Instance`. It opens and closes three sub-windows through `m_PrincessEquipSetWindow`, `m_LordArmorSetWindow` and `m_ChampionsEquipSetWindow`. It drives the crafting request through `m_CommManager`, reading `m_szTargetUrl` and the `www` slot. It reads the token from `m_UserInfo`, bumps achievements through `m_AchievementManager`, sets gold through `m_GoldController`, and stores `m_MakingInfo`. It also calls `m_ArtifactProcessWindow.SetArtifactState`, opens the reward through `m_NotificationWindow`, and looks up materials in `m_TableManager`.

The sibling windows (`ExtractRuneWindow`, `ExtractWeaponWindow`, `DefenseTownWindow`) are being moved to static members on `Main`. This file has to follow the same scheme. The mapping is not a simple prefix swap, and that is the real risk here:
- The princess set window becomes `st_DressMakingWindow`.
- The lord armor window becomes `st_EquipMakingWindow`.
- The champions window becomes `st_EquipSlotWindow`.
- The comm manager becomes `st_PHPServerLayer`, and its URL field becomes `m_ServerURL`.
- The achievement manager becomes `st_AchievementListWindow`.
- The artifact process window's `SetArtifactState` now lives on `st_BattleManager`.
- The notification window's `OpenEquipWindow` lives on `st_CommonRewardWindow`.
- Gold, user info and making info sit under `st_UserData`.
- Tables come from `st_GameTableManager`, and messages go through `st_MessageBoxManager`.

I'll take each pairing from how the other converted files use it, and not guess from the names. I'm not going to add a local cache of these references or a facade inside the window. The sibling windows use the statics directly, so consistency wins.

Behaviour must not move. `CloseWindow` still closes all three sub-windows. The `UpdateWindow` branches keep the same shape:
- The princess branch opens the dress window and closes the other two.
- The other branch closes only the dress window and opens the slot window with `m_SelArmyType`.

The existing comment says the lord armor window is left in whatever state it had on that branch. I'm not touching that here; it's outside a rename. In the crafting coroutine, the wait loop still polls `isSending()` every 0.1 seconds, and the achievement split on `MaterialType == 5` stays. The request fields stay the same: `select`, `UserID`, `MIXIndex` and `MakingCnt`. The send, yield, receive and parse order on the shared `www` stays as is.

In the response handler, the per-record loop still runs `i < Message.Length - 1`. For each record it sets gold from field 1, calls `ProcessingItemCnts`, passes field 2 to `SetArtifactState(true, 0, …)`, stores it as making info, opens the reward for `m_SelMixTable.MIXIndex`, and refreshes. `ProcessingItemCnts` keeps skipping materials that aren't found in the table.

Other files almost certainly still reference the old `Main.Instance` fields. Whatever code dispatches `RES_MakingItem` back into this window probably needs a look too. So does any scene wiring that assigned these objects, since the component behind each static must be the same object the old field held. The tutorial call also moves, from `Main.Instance` to `st_OptionWindow`. That pairing is unintuitive, and I want to confirm `ShowTutorialTalk` really lives there.

For verification, the first bar is a clean compile with no remaining `Main.Instance` use in this file. Beyond that, a test should pin down several things:
- Opening for the princess leaves only the dress window open.
- Opening for a soldier type opens the slot window with the selected army type.
- `CloseWindow` closes all three.
- A crafting request posts the same four arguments to the server layer's URL and records the right achievement for accessory and non-accessory recipes.
- A successful response updates gold, stores making info, calls the artifact state setter and the reward window with the selected mix index, and reduces each known material count by use count times the made quantity.